The hero card's model loading is checked by its own test, which boots to the main city and opens the hero screen a second time, duplicating the navigation the hero screen test already does. The hero screen test should instead confirm that the card's model is loaded under the effect camera. That keeps coverage while cutting a redundant boot.

Right now the hero screen test opens the screen from the main city. It asserts that the state is StateHeroView and that the attribute panel is in the tree, then closes the screen and checks it is back at StateMainMenu. It never looks at the card's model. A separate placeholder-model test in ReachToolTests repeats that navigation: it clicks btn_wujiang, runs five frames, finds MFUIEffectCamera0/101, and checks both Animation and AnimaterMono. That separate test is going away, along with its "placeholder models" mention in the class comment, as part of a wider consolidation of overlapping tests.

So I fold the check into the hero screen test at the point where the screen is open, before the close. I assert that GameObject.Find("MFUIEffectCamera0/101") has an AnimaterMono. I need to confirm the frames already run before that point are enough for the model to load, because the old test ran five. If they are not, Find returns null and the test fails on the component lookup. Dropping the Animation assertion is probably fine, since AnimaterMono implies the animated model came from its bundle, but I should check that.